Charts should record the channels that the user's profile asks for. Today the device's channel set does not reliably follow the channel preferences. Those preferences are: skin resistance versus skin conductance, finger cuff versus the standard blood-pressure cuff, and whether a second activity monitor is collected and where it is worn. The channels set up for a recording should match them. When the selected device cannot record a channel in the chosen body area, that channel should be left out and the application told, not silently ignored or misrecorded. Otherwise examiners get charts missing the channels they configured.

RunChart.PrepareForRecording gets the channels to record from a recorder-options object built from the current profile's config and an IChartRecordingProvider. What I need is for that channel set to come from the profile's channel preferences, and for an unsupported combination to be reported back through the provider. The provider already has a callback for this, OnIncompatibleChannelAreas, which takes the channel, the selected areas and the allowed areas. I still need to check exactly how ChartRecorderOptionsProvider derives Channels today. Probably it does not consult every one of these keys.

The baseline should come straight from the shipped default-config.xml. With devices.recording-device set to CPSproSimulator and nothing else changed, I expect thoracic and abdominal pneumatic respiration, skin conductance, blood pressure and one activity monitor. Then each preference has to change the right bits. Setting channels.electrodermal.source to "resistance" should swap SkinConductance for SkinResistance. Setting channels.cuff-pressure.source to "finger" should swap BloodPressure for FingerCuff. Enabling channels.activity-monitor2.collect with area "Foot" should add Aux2_FootMotionSensor. These choices are mutually exclusive pairs, so the check should mask those bits and confirm that only the chosen one of each pair is set. On the simulator none of this is incompatible, so the provider must not be notified.

The device-dependent case is the CPSElite. It records a second activity monitor only through its hub. A Foot selection there has to drop Aux2_FootMotionSensor and call OnIncompatibleChannelAreas with the channel "activity-monitor2", the selected set {Foot} and the allowed set {hub}. Dropping the channel without a report would hide the problem from the examiner. Recording it anyway would mislabel the data. The UI side of this callback probably still needs a look so the user actually sees it.

For the test I would rather not mock the config. I will build a real UserProfileManager on a throwaway temp directory with DefaultFileSystem and the embedded default config, run through UserProfileConfigUpgradeTransformer. That way the defaults being asserted are the ones users get, and a change to default-config.xml that alters the baseline shows up. The directory is deleted in a finally block. For the provider, a small spy implementing IChartRecordingProvider records only the incompatibility call as a readable string. All other callbacks are no-ops, which keeps the assertion precise and the failure message clear.

Alongside this I am making two related corrections. When media paths are resolved against the subject videos folder, they must keep the file extension (GetFileName, not GetFileNameWithoutExtension); otherwise the existence check fails for every file. Audio recorder failures should be logged and shown as an error toast on the dispatcher instead of being lost. The test should pin down three things: the default channel mask for the simulator, the per-preference swaps masked to exactly the affected bits, and the Elite hub restriction, both the dropped bit and the exact notification text.